The Paint.NET effect renders its random shape wrongly when Paint.NET splits the work into several rectangles and renders them on different threads. The shared random table can be rebuilt by two threads at once, and the drawing can spill past the rectangle a call is responsible for. The output should be consistent and free of artifacts however the work is split.

Render can run at the same time on several threads, each with its own rect. The block that decides whether to draw a new seed, checking randgen == 0 or reseed2 != reseed, fills RandTable, sets RandTable[2 * vq] and sets Init. It reads and writes shared fields with no guard. One thread can be filling RandTable while another reads it or starts a second fill, which gives mismatched shapes between tiles. I'll wrap that whole initialization in a lock on a private readonly object, so it can't be locked from outside. Making the fields per-call instead would break the goal of every tile sharing one table.

Separately, each call draws the full Bézier path through DstArgs.Graphics, so it paints outside its own rect and can overwrite pixels another thread owns. I'll call SetClip(rect) before the drawing loop and ResetClip() after it, so the Graphics doesn't keep the clip for later use. A test should render with many small tiles across threads and compare the result with a single-rect render using the same seed.